The list control's button-click callback is exposed under the single letter `z`. Anyone who wants to react to the Pick, Edit or Detail buttons in the list, or cancel the built-in dialogs and deletion, has to know that `z` is the hook. Nothing in the name says what it is for. It should be exposed under a descriptive name, `HndButtonClick`, so that hosting code can subscribe to it clearly. Behaviour must not change: the same row and the same args reach the handler at the same points, and Cancel is honoured as it is today.

Today `m_advList_ButtonClick` matches the clicked cell's name against the template buttons. For each Pick button (`m_BtnPickCPag`, `m_BtnPickMPag`, `m_BtnPickMExp`, `m_Btn_PickTerc`, `m_BtnPickMRegF`, `m_BtnPickArt_P`, `m_BtnPickArtAgr_P`, `m_BtnUNLPick_P`) it builds an `AdvListButtonClickEventArgs` with `TemplateButton.Pick`. It then calls `z` with `GetSelectedRow()` and those args, but only if `z` is non-null. The edit button for document types and the Detail buttons work differently. They cast the selected row (`TpDocRec` or `ArtRec`), call `z` first, and open their dialog only when `Cancel` is still false and the cast row is not null. The delete path builds a fresh `TpDocRec` from `tpDocRecSet.Record`, passes it to `z`, and asks for confirmation only when `e6.Cancel` is not set.

The logic works. The problem is the name. `z` is the one extension point through which a host form learns which row was picked, or stops an edit, detail or delete from going ahead. A one-letter name gives callers no clue that it exists. It also makes this method hard to read, because every branch other than the situation pick reads "if z is not null, call z". The doc comment and inline comments copy the same opaque name, so they explain little.

I'm renaming the member to `HndButtonClick`. That fits the "Hnd" prefix convention for handlers and says what triggers it. I'm not restructuring the branches as part of this. Many Pick branches are identical and could share a helper, and the null check could become a null-conditional invoke. Both would be tempting, but keeping the edit to a pure rename means every call site keeps the same row argument, the same args instance and the same order relative to the dialogs and the confirmation. Reviewers can check that mechanically. I'm updating the summary and the two inline comments too, so the prose matches the code.

The ordering details have to survive exactly. For Edit and Detail, the handler runs before the null check on the cast row, so a handler can receive a null `TpDocRec` or `ArtRec` when the selected row is another type. That stays as it is. For deletion, the early `return` before the handler call remains, and the handler still gets a new `TpDocRec` wrapping the record rather than the selected row. The situation pick button still returns without calling anything, as the summary says.

The declaration of the member has to be renamed along with this method, and so does every place that subscribes to or assigns it. It is probably a public event or delegate field on this control, so host forms that attach with `z +=` will stop compiling until they use `HndButtonClick`. I still need to search the solution for those subscriptions. Other files are being touched in the same pass. One such edit adds explicit `uint`/`ulong` casts on `TpDoc` and `NrDoc` before `RALTAREL.Docum.Docum.Decode`, so the project builds cleanly; that cast does not involve this handler.

A test should attach a handler through `HndButtonClick` and simulate clicks on a Pick cell, checking that the handler receives the selected row and `TemplateButton.Pick`. It should check that setting `Cancel` in the handler stops the document-type edit dialog and the deletion confirmation, and that with no handler attached the Edit and Detail dialogs still open for a matching row. It should also confirm that clicking the situation pick button never invokes the handler.